Today the app has no way to pick out, from the loaded word list, the words actually in the word book, or to split them into mastered words and words still being learned. Screens such as a score or achievement view need those groups. A word counts as mastered when it sits at the last review level.

WordBook holds every loaded word, and IsInTheWordBook marks the ones the user has added. Right now any caller that wants "my words", or wants to tell finished words from unfinished ones, has to repeat the filter itself. The progress is stored in RememberLevel. ReviewManager marks a word Remembered when it reaches the last level, but that status is not stored, so it cannot be trusted after a reload. I'll derive "mastered" from the level instead: RememberLevel + 1 == SystemConfig.ForgetTimePoint.Count. "Learning" is the strict less-than case. I'll put the helpers here next to WordBook, so the level rule lives in one place.

The new ScoreRatio in config is meant to have one weight per ForgetTimePoint level, so a scoring feature will probably use these groups. A level beyond the last would fall into neither group, which seems fine. I'm also dropping the unused Documents and Ink usings. A test should pin down that words outside the book are excluded, and that a word at Count-1 is mastered while one at Count-2 is still learning.